The compliance dashboard still reports zero for the HIPAA training, incident and breach-notification figures, even when the parent account has the data behind them. Its policies, procedures and courses are affected: assigned, pending completion, pending re-attestation, and users with pending items or expired certifications. So are incidents waiting on privacy or security investigation or on compliance review, overdue incident actions, and pending or overdue breach notifications. These figures should be counted from the account's real records so that compliance staff can see outstanding HIPAA work and approaching breach deadlines. The existing dashboard test should cover them.

Today `GetComplianceDashboardDataAsync` fills roadmap steps, officers, risk assessments and their high-risk gaps, remediations, assets and service providers. From incidents it reads only each row's `Status`. Its summary says that figures with no source in the model stay 0, but the model does hold sources for most of the missing ones. `IncidentType` sits on the incident. Deadlines are in `IncidentDeadlines`, notifications in `BreachNotificationSettings` with a status and an internal deadline, and HIPAA work is in `AssignedTrainings` under the `HippaCourses`, `HippaPolicies` and `HippaProcedures` categories, with certificates alongside. The zeros come from queries that were never written, not from missing data.

In the repository I project incidents to status plus type. "Pending investigation" for a type means Open or Investigating. Breach notifications count as pending when they are not deleted, not marked not-applicable and have status Pending. The overdue count compares `InternalDeadline` with the current time. For trainings I scope to the parent and the users whose `ParentId` is the parent, the same way the admin dashboard does. I also follow that dashboard in treating HIPAA procedures as policies, so the two screens agree. I could count each figure with its own query, but a few small projections counted in memory cost less and keep the definitions side by side. I'll also rewrite the summary comment so that it names only the compliance badge figures as still having no source.

The main work is the test. In `ComplianceTests` I extend the existing seed rather than adding a new test, because the figures are read from the same response. Some figures get one row they should count and one nearby row they should not. There are three incidents. A `NotSure` incident in `PendingComplianceReview` should count toward compliance review but toward neither investigation figure. A `Privacy` incident is Open and a `Security` incident is Investigating. An incident deadline dated yesterday should give one overdue incident action. Two breach notifications on the same incident, one due yesterday and one due in nine days, should give 2 pending and 1 overdue. This relies on new settings probably defaulting to Pending and to applicable; I need to check those defaults.

For trainings I seed two HIPAA courses, one completed and one pending. I add a pending HIPAA policy and a completed HIPAA procedure that requires re-attestation. That gives expectations of 2 assigned policies, 1 pending, 1 pending re-attestation, and 2 courses with 1 pending. The completed course gets a certificate that expired a year ago, which should give one user with an expired HIPAA certification. Every item goes to the parent itself, so every per-user count is 1. A small local helper reads a list of figure names into an int array, which lets me assert the groups in a few lines.

One edge case in the seed: the deadline and notification rows take `breach.Id` before `SaveChangesAsync`. That works only if the incident's id is set when the object is built, so I need to check how `Incident` gets its key. The certificate links to its assigned training through the navigation property, so it does not have this problem. The test also needs `using` lines for the incident, relationship and training entity namespaces and for the training enums.

The test should pin down the exact boundaries. A `NotSure` incident is not counted as awaiting investigation. A future notification is pending but not overdue. A completed item that requires re-attestation is not pending completion. Procedures count as policies.